Concurrent callers of `ConvertArrayToInt` can get wrong integers, because every call shares one static scratch buffer. Converting a structure to a byte array can also fail or corrupt memory. Both helpers are used when decoding device data, so they need to return correct values reliably, including under concurrent use.

`ConvertArrayToInt` copies four bytes into the static `buffSD` with `Array.Copy`, which widens each byte into an int slot. It then assembles the little-endian value from those slots. When two threads run this together, one can overwrite the buffer between the other's copy and its read, and the result mixes both inputs. Giving each call its own array, or shifting the bytes directly, would remove the sharing entirely. I keep the documented scratch buffer instead and hold a lock on `buffSD` around the copy and the read. That is the smallest change, and it keeps the existing early-return path untouched. The lock is only sound if `buffSD` is never reassigned, which is worth confirming across the project.

In the struct-to-bytes helper, `Marshal.StructureToPtr` is called with fDeleteOld set to true on memory that `AllocHGlobal` has just handed back. That memory holds no prior structure, so asking the marshaller to free old contents acts on garbage. The argument must be false.

Tests should cover three things. First, many parallel `ConvertArrayToInt` calls on distinct inputs must each return their own value. Second, a known structure must convert to the expected bytes without faulting. Third, the companion data class also changes `Stroke_hold_current` to use `Translate_mV`, and its getter should be checked for the divide-by-1000 result.